When the report's data is bound a second time, the layout still reflects the first call. If the model changes between calls, for example with a different number of totals lines or a different header, note or logo, the existing controls are kept and the new content does not appear correctly. A rebind should produce a layout that matches the current model. It must keep any controls that callers added to the footer band themselves. Separately, wrapped text in table cells is cut off because rows do not grow to fit it. Rows should expand to show the full text.

BuildLayout returns at once when _headerBand is already set, so a later BindData never rebuilds anything. The model fields change, but the header, table head, detail, report footer and page footer bands keep the controls from the first build. Anything whose count or shape depends on the model, such as the per-line loop over _totalsLines in the footer, stays stale. I want every later call to remove the five bands from Bands and build them again from the model. I do not want to patch the existing controls in place, because that would mean reconciling every control by hand.

The footer band needs care. Callers may have put their own controls on it, so I keep that band instance and remove only the controls the layout itself created, tracked in _ownFooterControls. Its creation becomes conditional on _footerBand being null. I still need to check that every control built for a totals line is actually added to _ownFooterControls, or the footer will pick up duplicates. The cached fields (_logoFrame, _logoBox, the labels, the note pieces) have to be reset to null, and _wavesWidth back to -1, so no code keeps pointing at detached controls or skips a redraw because it thinks the width is unchanged. Other code that reads these fields probably still needs a look for null handling between the reset and the rebuild.

For the cells, the text binding runs at PrintOnPage, which is after row heights are settled, so wrapped text cannot grow the row. Binding at BeforePrint fills the text early enough for the row to size to it. Tests should bind twice with a different number of totals lines and confirm the footer matches the second model. They should check that a foreign footer control survives and that a long wrapped value produces a taller row.